Zip files whose entry names were written in a legacy code page, such as Korean exports from Windows tools, are ingested with broken names. For a candidate code page, the code needs to say whether it decodes every entry name in the zip cleanly, so the importer can pick the right encoding.

The class here holds a zipPath and is an FSharpFunc from a code page to an optional Encoding, but it has no Invoke body yet. The caller probably tries several code pages in turn and keeps the first one that returns Some. I open the zip read-only with the candidate encoding and scan every entry's FullName for U+FFFD. I build that encoding with exception fallbacks, so a bad byte sequence throws instead of leaving a replacement character. Either case means the code page does not fit. Any exception, including an unknown code page or a broken archive, returns None (null). On success I return a plain Encoding.GetEncoding(codePage) without the strict fallbacks, so later reads do not throw.

A zip with no entries trivially passes, which is acceptable. Tests should cover three cases: a zip with CP949 names succeeds for 949 and fails for an ASCII-only page, a missing file gives None, and an unsupported code page gives None. Registering the code-pages encoding provider may still need a look elsewhere.